The upgrade panel's Awake method stores the "Anchor/UpGrade" child in a local variable called `gameObject`. That name hides the component's own inherited `gameObject` property. Anyone reading the method has to remember that `gameObject` means the UpGrade window and not the panel root. Anyone adding a lookup later can easily search from the wrong object. The method should read plainly, so that the window object has a name that says what it is. Behaviour must stay exactly the same: same lookups, same null handling, same error message. A sibling mount panel with similarly vague local names gets the same cleanup.

Today Awake in CFabaoGrade fetches "Anchor/UpGrade" under `base.gameObject` into a local named `gameObject`. If it is null, it logs "can't find win obj in Grade" and returns. Otherwise every later lookup is rooted at that local. That covers the two tab pages "P0" and "P1", the tabs "Tab0" and "Tab1", the three item slots and their "ss_select" markers, the slider, the plus, minus and max buttons, the labels, the use and grade buttons, the material and grow items, and the six rows of grow values. So the whole method runs relative to the UpGrade window, not the panel root.

The problem is the name. Inside a MonoBehaviour, `gameObject` normally means the component's own object. Here the local shadows that property, so the code has to write `base.gameObject` once to reach the real root and then uses the bare word for something else. A reader skimming the method will take "P0/it0" to sit under the panel root. Someone adding a new control later may write `gameObject` expecting the root and silently get the window, or the reverse. Nothing is broken yet. The method is simply misleading.

The fix is to give the local a descriptive name, `upGradeWindow`, and use it everywhere the shadowing local was used. I considered and rejected two alternatives. One is a generic name such as `child1`, which is the style the mount panel currently uses. It removes the shadowing but says nothing about what the object is. The other is splitting Awake into helpers for the level page and the grade page. That might be nicer, but it touches far more than a naming problem needs, and it risks changing the order in which fields are assigned. I keep every path string, the null check, the early return and the log text as they are.

The main hazard is a missed occurrence. Once the local is renamed, any leftover bare `gameObject` no longer fails to compile. It quietly binds to the inherited property and searches from the panel root, where paths like "P0/Tip" or "P1/A3/v0" probably do not exist. The field would then come back null with no error, since most assignments are null-guarded. So I have to replace every use, including the ones built with `string.Format` inside the two loops. I also need to check the rest of Awake past the handler-registration comment for any further use of the old local. After the rename, the only `gameObject` left in the method should be the explicit `base.gameObject` in the first lookup, plus member accesses such as `useButton.gameObject` and `m_Slider.gameObject`, which were never the local.

The same readability problem shows up in CMountBasePanel's Awake. Its locals `child1` through `child4` carry no meaning, and two of them fetch the same "trAnchor" for different purposes. I rename them to `closeBtnAnchor`, `balanceAnchor`, `panelsAnchor` and `tabsAnchor` so each says what it feeds. The duplicate lookup and the early returns when "Anchor" or "rAnchor" is missing stay as they are.

Since behaviour should not change, a test should confirm that every field Awake fills is still non-null on a normal prefab. That includes the tabs and their related pages, the three item slots with their select markers, the slider label, the buttons and their click handlers, and all twelve grow labels. A search of the method for an unqualified `gameObject` that is not `base.gameObject` or a member access would catch the silent-fallback case directly. With the UpGrade child removed, the panel should still log the same error and return early. For the mount panel, the close button, balance panel, content objects and tabs should all still be found.